Tapping a room's floor near its label does not work as expected. The label's hit area is much larger than the visible text, so a tap or press beside the label is treated as hitting the label and the room cannot be selected and dragged from there. The label should only catch clicks that land on the text itself, so that the floor around it behaves like the rest of the floor.

Right now the label hit test builds its bounds in TryGetTextBounds. It walks every active TextMeshPro child with non-empty text, takes its RectTransform, and encapsulates the four world corners from GetWorldCorners. Those corners describe the text's layout rect, which is much larger than the glyphs. The click is then checked against that box on x and z, so a tap on the floor next to the label counts as a label hit. The label already keeps lastValidBounds, which are the text's own bounds. Reading those is both tighter and simpler than rebuilding a box from the rects, so I can drop TryGetTextBounds and the static corners buffer altogether.

The edge case is a label whose bounds have never been set. Its size is Vector3.zero, and I treat that as no hit, as the old code did when no text qualified. Because the value is the last valid one, it may be stale after the text changes, and that probably needs a look. A test should tap the floor just beside the label and check that the room is selected. It should then drag from that point and check that the walls move with the room.